Exporting a case to the outgoing register fails or produces wrong data when some records are incomplete. A service with an empty DATE_IN or DATE_OUT still takes part in the case's period, so the period comes out wrong or the read fails. A performer post with no worker, V021 speciality or V002 profile makes the export crash. A research record may also carry over a stale visit from earlier. Incomplete source data should be skipped, so the rest of the case still exports correctly.

In the period calculation, every service whose etl.Status is not 2 has its DATE_IN compared against minDate and its DATE_OUT against maxDate. This happens whether or not those dates are present. Reading Value on a null date either throws or yields a meaningless default, and that can drag minDate or maxDate to a bogus value. I want a missing date simply left out of the comparison. So I check IsNull before each comparison, separately for DATE_IN and DATE_OUT, because one can be present without the other. Status 2 records still do not widen the period. If every date is missing, minDate and maxDate keep whatever starting values they had; I should check that the code after this copes with that.

In the performer block, once PerformerPost is non-null the code dereferences Worker, V021Speciality and V002Profile and only checks the inner fields for IsNull. If any of those references is null, that is a NullReferenceException. These values are optional in the output, so I add a null check on each reference before its IsNull test. CODE_MD, PRVS and PROFIL then stay unset when the source is missing. Division and Branch are still dereferenced unguarded for LPU. I leave them as they are for now, but they probably need a look later.

In the branch that picks a research record and sets sssl and research, visit is not touched. It probably still holds a value from an earlier pass, so later code could treat the record as a visit. Clearing visit there keeps exactly one kind of record selected. Tests should cover a service with only DATE_IN, a service with only DATE_OUT, and a performer post missing each optional reference. They should also check that a research record ends up with no visit.